The Galtedex protocol message classes are full of casts that do nothing: copy constructors upcast to Message before calling base, and XML parsing casts values to long?, long, DateTime, String or Container. This noise hides intent and triggers IDE warnings. Remove it without changing behaviour.

In Request_FinalizePurchase, the copy constructor passes `(Message) value` to base, but Request_FinalizePurchase already derives from the Message hierarchy. The argument converts implicitly, so the cast adds nothing. When SequenceNumber is read from XML, the ternary yields a long, from Convert.ToInt64 or the literal 0, and it is assigned to what is probably a long? field. The explicit `(long?)` cast is therefore redundant, because long converts implicitly to long?. The same pattern runs through the sibling request and response classes, along with `(DateTime)`, `(String)` and `(Container)` casts on values that already have the target type or a subtype of it.

I drop the casts and keep the expressions as they are. The one risk is base constructor overload resolution. If Message has a more specific overload that `value` would now bind to, the call could change meaning. I still need to check the base constructors before relying on this. A test should round-trip a parsed message through the copy constructor and through XML, including an empty SequenceNumber attribute, which must still give 0.